When my melee hit brings the enemy to zero HP, the enemy still gets its counterattack. If my hero is low, that retaliation can kill me and the win becomes a loss. A killing blow should end the fight at once, with the victory and its XP.

After the player's attack, CombatMain subtracts enemyDamage from us.HP, clears combatMath, and then sets ai_turn to true unconditionally. Despite the name, `us` holds the enemy's HP here; why it is named that way is unclear. So even when that hit drops the enemy to zero or below, the enemy AI block still runs on the same pass. It can land a hit on a hero sitting at 1 HP and turn the fight into a loss. I could add a dead-enemy guard inside the AI block. But deciding at the point where the turn is handed over is simpler: ai_turn becomes us.HP > 0, so the AI never starts. Using > 0 also covers overkill into negative HP. The victory path that tears down the UI and grants XP probably keys off the enemy's HP, but I still need to confirm it runs unchanged.

The test should set both sides to 1 HP in the Tutorial fight and press mele_button. It then checks four things: the hero's HP stays at 1, stats.Lost is false, "Combat ui(Clone)" is gone, and XP is 5.